The test helper that builds a fake disc of WAV tracks captures the loop's iteration variable inside a lambda, so the compiler warns about it. I want the helper to build cleanly with no warning, while it still writes the same numbered track files with the same content.

MakeDisc loops from 0 over the frames array. For each track it writes a tone file named with i + 1, and the lambda passed to Select divides each sample by i + 1. Because ToArray runs right away, the values come out right today. VB still flags any lambda that refers to a For iteration variable, and that warning is noise at best and a build break if warnings are treated as errors.

I will loop from 1 to frames.Length and copy i into a local n declared inside the loop body. The lambda then closes over n, a fresh variable on each pass, rather than over i. I could have inlined i + 1 in more places, but that leaves i inside the lambda and the warning stays. With n, file names still run 01.wav, 02.wav and so on, the frame index is n - 1, and the divisor is still the track number. A test only needs to confirm that the output files and their samples match what the helper wrote before.